The 2ft main menu test builds its own skin folder. That folder holds only an empty skin for Main2ftUI, so every palette has no skin and pops up a box saying so. The test therefore exercises a half-broken UI rather than the real one. It should run against the skins that ship with the forms assembly, so it checks the menu as users actually see it.

Right now the test makes a fresh folder with TestFiles.NewFolder(). It writes a single Main2ftUI.xml into it under Default/LORRETOR.UI.Forms/Main2ftUI, with an empty Main2ftUI element, and sets General.SkinPath to that folder. The Timer named boxes exists only because the palettes' skins are missing and each one complains in a message box. The transitions it checks run against a skin nobody ships. The other menu tests already point General.SkinPath at the Skins folder next to typeof(Main2ftUI).Assembly.Location, so I'll do the same here. I'll drop the hand-written folder and XML rather than fill them out, because keeping a copy of the real skins up to date inside a test would be fragile.

The box-closing timer stays, but its comment changes: it is now a guard so that nothing waits for an answer, not a known result of missing skins. With real skins, more of the forms' code probably runs. Related tests will likely need settings such as EPG.LiveStreamDecoder.Enable set explicitly, and the player shutdown check may need a look too. The test should pin down that ACTION_HOME_2FT reaches Main2ftUI and that the "Again" transition works with the shipped skins, without hanging on a dialog. That relies on the Skins folder being copied beside the assembly at build time, which still needs checking.